Returning to the menu and pressing Play again does not start a clean game. The menu deal adds to the cards the players already hold, so each player ends up with far too many cards. Leftovers from the demo can also carry over: cards on the table, a pending pile clear, or an unfinished war. Every game should start from one fresh deal with a clear table. The existing test should check this across a second round through the menu.

The menu path sets destroyTheCards and then calls DealTheCards without resetting any deck. Its own comment admits the deal adds to the cards the players already hold. The rules path does the same. The Play path does reset the decks, but it only destroys the cards in cardsToDestroy and never clears that list. It also leaves destroyTheCards, timeBeforeDestroy, sameCard and the two war-won flags as the demo left them, so a stale pile clear or war result can fire in the new game.

I'll reset all three decks before each deal in the menu and rules paths rather than trim counts afterward. In Play I'll clear the list and those flags. In the draw-deck colouring, the first colour branch sets both decks white. I'm making the player-one branch an else-if so it can no longer override that in the same frame. The test stacks both decks and draws once for each player. It then goes Menu, then Play, and draws again. It checks that player one is left with 27 cards and that exactly one card is on the table.